The WV return summary does not build. Its partial class pieces each declare the same PDF fields, such as the source and output PDF names, the PDFlib font, PDI and page handles, the page size and a few DataTables. Those are duplicate member definitions. The class also sits under a namespace and class name that do not match the WV PDF audit project it belongs to. The return summary needs to compile as one class with the right name so the WV forms can be generated.

This file holds the constructors of the partial class QuataVoReturnSummary in NorsaVo.ZentaNex.QuataVo. It also declares its own mstrOriPDFName, mstrOutPDFName, mintPDFdoc, mintPDFfont, mintPDFpdi, mintPDFPage, mdblPDFPageHeight, mdblPDFPageWidth, dtErrCols, mstrcolStForms and mstrcolStStmts. The other form partials redeclare many of these same names, so every piece of one class defines the same members again. I could rename each copy per form, but they are all the same document state shared by the PDFlib calls. So I will drop the copies here and have every piece use one declaration. mintPDFdoc and the page height and width probably stay in the busy-thread partial. I still need to check where the names, font, PDI, page counter, dtErrCols and the two StringCollections end up, because the constructors and the form writers must still find them. The empty Path Declarations region can stay.

I will rename the namespace to NorsaVo.ZentaNex.OLTSTWVPDFAudit and the class to OLTSTWVPDFAuditReturnSummary. Both constructors, (Action, FormsToGenerate, strAmd) and (FormsToGenerate), must follow that rename. Every other partial needs the same rename, and so does any caller that builds the object. The real test is a clean build of the whole class with no duplicate members. After that, one WV return should generate its PDF through either constructor.